Two queue classes in the CbmNet driver have a `SetStartFlag` method. It updates the start flag and computes the start index from the sample count without coordinating with other threads. If samples are enqueued or dequeued at the same time, the flag and index can end up inconsistent with the queue contents. Setting the start point should be atomic with respect to the queue's data.

Today each `SetStartFlag` writes `_startFlag` and then reads `_data.Count` to set `_startIndex`. The index is 0 if the queue is empty, otherwise `Count - 1`. Samples probably arrive from a separate acquisition thread. If an add or remove lands between the flag write and the count read, or between the count check and the assignment, `_startIndex` can point at the wrong sample. It can also be paired with a flag value that another thread has already observed. Other members of these classes probably already serialize access on `_data`; I still need to confirm that the enqueue and dequeue paths lock the same object. If they do, the least invasive fix is to take `lock (_data)` around the whole body, so the flag, the count check and the index update happen as one step.

I'm not introducing a separate lock object, because the guard only works if every writer uses the same monitor, and `_data` is presumably the one already in use. The change applies identically in both classes, and the behaviour stays the same: empty gives 0, otherwise `Count - 1`. A test should set the start flag while another thread keeps enqueuing, then check that `_startIndex` never exceeds the count minus one at the moment it was set.